When an order is downloaded but rejected because its status is not in the accepted list, the importer chooses how to mark it done by looking at whether the "Use Done Control" row in the store's advanced options is highlighted, not whether it is ticked. A user who unticks the option by clicking on it leaves that row selected, so rejected orders go down the done-control path the user has turned off. Rejected orders should follow the tick state alone, so that they are flagged back at the cart like every other order and are not offered again on the next download.

In the order loop, after an order fails the accepted-status check, the code decides whether to call MarkDoneForStore with the "-433" rejection code by testing frmStoresAdvanced.lstOptsStore(ThisStoreNdx).GetSelected(9). Item 9 of that checked list is "Use Done Control". GetSelected reports whether the row is highlighted, which is a leftover of the last click, not the user's setting. The checked state is what the user actually set, and it is what the rest of the options are read by, so the condition should be GetItemChecked(9). The comment beside it, about DoneAs row and table, I leave as it is; I am only changing which state is read.

The failure is easy to hit: clicking a row in a CheckedListBox both toggles its tick and selects it. So unticking "Use Done Control" by hand is exactly the case where GetSelected(9) is true and GetItemChecked(9) is false, and the rejected order takes the done-control route instead of the per-order flag SQL. For a gateway cart such as ProductCart, where flagging means MarkOrderExported at the gateway, the rejected order is then probably never flagged and comes back on every download.

I considered clearing the selection whenever the option is toggled, but that would patch the form rather than the reading, and any other way the row gets selected would bring the bug back. Reading the tick is the direct fix and matches what the user sees.

For item 9 the existing test helper FlagOrdersBack only calls SetItemChecked(9, False), which leaves nothing selected, so the old code happened to behave. I want it to reproduce the real click: untick item 9 and also SetSelected(9, True), with the doc comment saying so. Then any test relying on flag-back exercises the highlighted-but-unticked state.

The ProductCart download test needs a rejected order to cover this path. I add order 6100 with PayStatus HOLD ahead of the PAID orders, and set txtOrderStatusCodesAccept(0) to "PAID" for the run, restoring the previous text in a Finally so later tests are not affected. ProductCart's own validation expects codes in PAYMENT=... form, so "PAID" raises "Invalid number of equal signs PAID"; I queue a "Yes" answer at the front of ProgramRun.Answers under the Messages lock so the run goes on. That message leaves the first order's lines skipped, which is why the HOLD order goes first, so the PAID orders still import in full. The downloaded file grows by one line, from 3 to 4.

The assertions then pin the behaviour: the receipts for Pace and Quinn are unchanged, so only the accepted orders are imported, and every ProductCart order record, the HOLD one included, ends up with Exported true, so the rejected order was flagged at the gateway by the unticked option rather than by the row's highlight. Other code that reads item 9 with GetSelected probably has the same flaw and still needs a look.